Entering zero or a negative value for Tn or T0 in the PID parameter form still triggers the conversion to q0, q1, q2. That yields infinite or meaningless coefficients, which get displayed and passed on to the adaptive controller. Such input should be ignored until it is valid.

The handler currently parses K, Tn, Tv and T0 from the text boxes with meinMain.ConvertToDouble. It then calls KTnTv2q unconditionally, writes q0, q1 and q2 into the text boxes with "g8" formatting, and goes on to work with meinMain.frmadaptcon. Tn and T0 default to 0, so an empty or unparsable field also leaves them at zero. The conversion probably divides by Tn and T0, or uses them in a ratio. If so, a zero gives Infinity or NaN, and a negative value gives a physically meaningless controller.

The simplest fix is an early return right after parsing when Tn <= 0 or T0 <= 0. Nothing is shown, nothing is pushed to the adaptive controller, and the last valid q values stay in place. Tv = 0 stays allowed because it means pure PI. K is left unchecked. Validating inside KTnTv2q would not stop the caller from displaying and forwarding results, so I keep the guard in the handler. Related handlers in other files probably need the same guard and still need a look. A test should check that Tn = 0 or T0 = 0 leaves the q fields unchanged, and that positive values still update them.